Code that tracks the update flow refers to its steps by names the update step enum does not have: CheckingForUpdate, Installing, UpdaterExitSucces and Finished. We need those names to work as exact equivalents of the existing steps, with no change to any step's value.

The enum already gives one step two names: UpdateCheck is declared as equal to Check. I want to follow that pattern rather than add new steps or rename the old ones. A rename would break current callers. Separate members would make, for example, Finished and Completed compare as different. So CheckingForUpdate maps to Check, Installing to Execute, UpdaterExitSucces to ApplicationShutdown, and Finished to Completed. The odd spelling of UpdaterExitSucces is unclear, but it has to match exactly what callers write. The info-waiting popup enum gets the same treatment, with Start for Running and Stop for Closed.

Placement matters because a member without an initializer takes the previous member's value plus one. Each alias sits directly after its original or another alias of it, or at the end of its enum, so Download, ApplicationShutdown, NeedRestart and the member after Finished keep their current values. Aliases have costs. A switch cannot have a case for both an alias and its original. ToString on a shared value may return either name, so I should check any logging or persistence that uses names. A test should pin each alias to its original's value and confirm the numeric values of the existing members stay the same.